The code that loads the data tables copies each loop id into a second local before using it in the load callback. That copy adds nothing and makes the loop harder to read. I want the loop simpler, with every table still parsed with its matching type and stored under its own id.

Right now the loop over ids copies each `id` into `tableId`. It then uses `tableId` in three places: to build the asset path passed to `ResourceManager.Load`, and, inside the callback, to resolve the `Serialize` type through `Type.GetType` and as the key in `m_Tables`. The copy is the old guard against closures capturing one shared foreach variable. Since C# 5, though, each iteration of a foreach gets a fresh variable, so capturing `id` directly gives every callback its own value even when the loads finish asynchronously and out of order. I will use `id` in all three places. I won't keep the copy with an explanatory comment, because that only keeps the noise around.

The catch is the compiler version. Under the older rules, where the loop variable is shared, every callback could see the last id. If that happened, tables would be stored under the wrong keys or deserialized as the wrong type. I still need to confirm that the project builds with C# 5 or later.

A test should load several tables whose callbacks fire after the loop has finished. It should check that each `m_Tables` entry holds the table type that matches its key, and that `m_LoadCount` still reaches zero.